The UPS integration cannot search for nearby drop-off or access-point locations. The locator service expects credentials alongside the body, a request action, an origin postcode and country, and reports its own status code. Our UPS model classes can't express any of these, so locator calls cannot be built or read.

Today the UPS model file defines a Request with RequestOption, SubVersion and TransactionReference, plus small code/description pairs, and is used for the shipping calls. The locator service is shaped differently. It takes a separate credentials block (access licence number, user id, password) beside the body. Its request names an action. The search origin is given as a postcode-and-country address. Its reply carries a status code and description, where "1" means success. None of these has a home in the current model.

I'm adding RequestAction to the existing Request and not creating a second request type, so the shipping calls keep serialising as before and only gain an unset field. I'm adding AccessRequest, AddressKeyFormat, an empty LocationSearchCriteria to fill later, and Response, all in the same namespace. Serialisation of the shipping request probably needs a check that a null RequestAction is omitted. A test should pin down that a locator reply with ResponseStatusCode "1" is read as success.